The tray-respawn code that puts a dropped note or coin back into the return tray is noisy. Every denomination branch casts the result of Instantiate to GameObject even though the prefab is already a GameObject. Several branches also parent the new copy through a doubled ReturnAmountParent.transform.transform chain. The sibling script that first lays out the tray uses a similar `as GameObject` cast. Both files should read cleanly and consistently. Behaviour must not change: each piece still respawns under the same parent, at its own slot, at unit scale.

When a piece dropped in the return area still leaves AmountCalculationForCustomer below ReturnAmout, each denomination branch of ReturnAmountCollision does the same thing. It destroys the dropped object after one second and instantiates a fresh copy of that denomination's prefab. It parents the copy under ReturnAmountParent with worldPositionStays set to true, then forces a fixed localPosition per slot and a localScale of one. The logic is fine. Two pieces of syntax are redundant and make the twelve or so nearly identical blocks harder to scan.

The first is the explicit (GameObject) cast on Instantiate. Unity's Instantiate has a generic overload that returns the same type it is given. If Dollar1 through Dollar100 and Cent1 through Cent50 are GameObject fields, the call already yields a GameObject and the cast does nothing. They probably are, because the cast target and the local variable type are GameObject everywhere, but I still need to check the field declarations. If any of them is typed as the base Object, dropping the cast would pick the non-generic overload and fail to compile. The compiler would catch that immediately, so there is no silent risk. The second is ReturnAmountParent.transform.transform. A Transform's transform property returns itself, so the doubled access resolves to the same Transform as the single one. Several branches already use the single form, including Dollar2, Dollar5, Dollar10 and Dollar20. Normalising the rest removes an inconsistency that invites a reader to wonder whether the difference matters.

I considered going further. The blocks are the same apart from prefab, slot coordinates and variable name, so folding them into one helper that takes a prefab and a local position is tempting. I'm not doing that here. It would mix a behavioural refactor into what should be a purely cosmetic cleanup, and the branches differ in details I haven't fully audited, such as surrounding bookkeeping. A mechanical, line-for-line simplification keeps the review trivial and the risk near zero. Consolidation can follow separately if wanted.

The companion script, CustomerAmountCollision, builds the initial tray with `Instantiate (X) as GameObject` for every denomination. The same reasoning applies, so I'll drop those casts too and keep the two scripts stylistically aligned. I will not touch anything else there. The D1 line looks up its parent with GameObject.Find("ReturnRupees") rather than ReturnAmountParent, and that needs its own look. Changing parent resolution is not a syntax cleanup and does not belong here. The slot coordinates, the one-second Destroy delay, the SetParent flag and the localScale assignments all stay exactly as they are.

On edge cases, the `as` cast and the direct cast differ only when the runtime type doesn't match: `as` yields null, the direct cast throws. With the generic overload the static type already matches, so neither can occur, and removing them changes nothing at runtime. The comments in the Dollar1 branch about worldPositionStays and per-slot positions remain accurate, because the parenting call keeps the same arguments apart from the collapsed property chain.

For verification, the project must compile. Then a play-mode check should drop each denomination into the return area while the customer total is still short. It should confirm that a new copy appears under the same parent at the same local position with unit scale. It should also confirm that the dropped original disappears after its delay. The initial tray layout should still show every note and coin in its slot. Any difference in hierarchy or placement could not come from a misread field type, because that would fail to compile rather than change behaviour at runtime.